In the StormDay view, the methods that fill the left tab grid and the right reward grid use generic local names. Both use `obj` for the grid child being set up, and `str` for the joined task names that become the description label. The two loops are long and look alike, so it is hard to tell at a glance whether a line deals with a tab, a reward row, or the description text. I want these locals renamed for what they hold, so the code reads clearly and later edits are less error-prone. Runtime behaviour must stay exactly the same.

Right now the left-grid loop walks `infoList` with `j` starting at 1, since child 0 is the summary tab. For each task it reuses an existing child or clones `m_LeftGridObj` into a local `obj`. It activates it, names it with the task id, sets both the highlight and background name labels, and hooks the `UIToggle.onStateChange` handler. Along the way it builds `str` by putting each name plus a space in front of the running text. After the loop, `str` has the two localized words `StormDayView_100` and `StormDayView_200` stripped out and is assigned to `lab_desc.text`. The right-grid loop also uses a local `obj` for each reward row. It reuses or clones `m_RightGridObj`, names the row after the tier value, fills `labname`, finds `btn_get`, and fills or hides the `items/k` slots up to 4.

There is no bug here. The problem is readability. Both loops call their GameObject `obj`, and `str` says nothing about its purpose. A reader jumping between the sections has to work out the role from context each time. So the plan is plain local renames: `obj` becomes `tab` in the left loop and `row` in the right loop, and `str` becomes `descText`, since it ends up as the description label's text.

I am choosing renames over pulling the per-item setup into helper methods, even though the two reuse-or-clone blocks look like an obvious candidate for a shared helper. A helper would alter the structure and the closure capture in the toggle lambda. That is more risk than this cleanup needs. Renaming keeps every expression, condition and call order the same. That includes the opposite orientation of the two reuse checks, `j >= childCount` in one and `j < childCount` in the other, which stay as they are.

The edge cases to watch come from scope and capture. The `onStateChange` lambda is defined inside the left loop. I need to check its body for any use of `obj` or `str`, because a reference I miss would either fail to compile or, worse, bind to something else if another `obj` were in scope. The two `obj` variables live in separate loop bodies, so renaming them differently creates no clash. I also have to make sure no other local or field in these methods is already called `tab`, `row` or `descText`. A field with one of those names would otherwise be shadowed without any warning. The inner `item` variable in the reward-slot loop keeps its name, and only its `FindChild` parent argument changes to `row`.

Nothing outside these methods should need to change. The names are local, and the GameObject `.name` assignments keep the same values: the task id for tabs and the tier value for rows. So anything that parses those names, such as the toggle handler reading back `m_CurID`, is unaffected. The existing comments still describe the behaviour correctly and can stay.

There is no new behaviour to test. A quick check should confirm that the view looks and acts the same as before the renames. Opening it should still build one tab per task after the summary tab, each named by its id. The description should show the names in reverse order with the two localized words removed. The percent label should still show the integer-divided value. Each reward row should fill up to four item slots and hide the rest, with `btn_get` enabled only when `m_info.n` reaches the tier value. A clean compile covers the rest.